Several private fields in the MilaBex indicator have names that no longer say what they hold. The row height in price is called highPrice. The set of developing-zone ids is called seenKeys. The extended-zone list is called labels, and the two text formats and the remembered chart reference have generic names too. The comments repeat these misleading names. This makes the profile, cleanup and panel code hard to read and easy to misuse. I want every one of these fields, and the comments that mention them, named after its actual role, with no change in behaviour.

The indicator works, but its state fields are named after things they are not. highPrice is set to TickSize times rowTicks, so it is the height of one profile row in price. It is not a high. GetPriceBucketIndex divides by it, and GetBucketLowPrice and GetBucketHighPrice multiply by it. The doc comment above them even has to explain that "highPrice is the row height in price". seenKeys sounds like a general dedup set. In fact UpdateDevelopingZones adds each drawn developing zone's Id to it, and the cleanup loop removes the ids that are no longer alive. labels holds ExtendedZoneData, and CollectExtendedZones swaps it in one assignment.

The text formats and the chart reference have the same problem. panelHeaderFormat is the 11pt Arial format for the trial banner line, and panelTextFormat is the 15pt bold format for the corner text. renderState has nothing to do with rendering. It only remembers the ChartControl so that the unregister path can find its slot entry after the chart reference is gone.

I will rename each field after its role. highPrice becomes rowHeight, seenKeys becomes developingZoneIds and labels becomes extendedZones. panelHeaderFormat becomes trialBannerFormat, panelTextFormat becomes cornerTextFormat, and renderState becomes trialSlotChart. I could add comments at each use site instead, but the code already does that, and the comments drift. The bucket doc comment is the proof: its first sentence exists only to undo a bad name. With rowHeight, that sentence can go, and the comment keeps only the 4500.75 example and the note about the 1e-6 offset.

The indicator is spread across several partial-class files, so the renames have to happen in all of them together. Otherwise the build breaks. The declarations, the reset block in state setup (rowHeight = TickSize * rowTicks, the Clear calls, the fresh extendedZones list) and the reference-line cleanup all live in the other parts. I will handle the related fields in the same pass so that the naming stays consistent. KnownZoneNames becomes ReferenceLineTags, lastProcessedBar becomes reportPeriod, and DrawButton and ExtraButton become DeleteButton and UndoButton, with handlers to match. The comments that name these fields need the same edits: the one about the single assignment in CollectExtendedZones, the "ids go into" note, and the two ToList explanations. Otherwise they will point at names that no longer exist.

Behaviour must not move. Every change is a private field, a handler name or a comment, so the logic stays the same. The RemoveDrawObject calls for id and id + "_L", the KeyFilter on alive, and the TextFormat sizes and weights all stay as they are. One thing still needs a look: anything that might refer to these members by string, such as reflection or serialized settings. Private fields are probably not persisted by NinjaTrader, but I want to confirm it before I rely on that. Nothing user-facing changes. The localized banner text and the button captions and tooltips stay as they are.

Testing is mostly a clean compile plus checks on the arithmetic that the old names hid. With a row height of 1.0, a price of 4500.75 must still land in bucket 4500. At a 0.25 tick, bucket 4500 must still span 4500 to 4500.75. Developing zones that are not in the alive set must still be removed together with their "_L" labels, and with ShowDeveloping off every earlier developing drawing must still be cleared. On a chart, the corner text and the banner line should look the same as before, and removing the indicator should still clear its slot entry.